On the product card control, a product with no icon image or no cover image can throw a null reference during binding. A product with no discount badge leaves the formatted discount text stale instead of refreshing it. Cards should bind cleanly when these values are missing, and the discount text should always update on a data change.

Three of the update methods in the binding tracking code are involved here. Update_ProductInfo_DiscountBadgeEx runs the FormatDiscountAmount converter update only when the badge string is non-null. A comment notes that the full update path still queues it unconditionally. So when the badge goes from a value back to null, this incremental path skips the converter, and the displayed discount probably keeps its old text. The icon and cover asset handlers read obj.StandardUrl and obj.LargeUrl directly, so a missing asset object throws.

For the badge, I'll gate the converter call on the same phase mask the neighbouring methods use, NOT_PHASED | DATA_CHANGED | (1 << 0), in place of the null check. That makes it behave like the full update, and the converter will then need to handle a null string; I still need to check that it does. For the assets, I'll pass obj?.StandardUrl and obj?.LargeUrl so a null asset sends a null URL down to the leaf setters. Those setters already take a string, so they presumably accept null, but that needs a look too. Tests should cover binding a product with a null icon asset and a null cover asset without an exception, and clearing the discount badge so the formatted discount updates.